Several math node classes in CAS.Math construct themselves through file-local type aliases such as SecType, CschType, SechType, TanDType and PowerType, each pointing at the class in the same file. The alias adds indirection with no benefit. Readers have to resolve it to see which class is being created, and it can silently drift if a file is copied to make a new function. Construction sites should name the real class directly, with behaviour unchanged.

In the sec file, a using alias binds SecType to CAS.Math.MathSec. Every construction goes through that alias. That covers the FromIExpr path, which builds the node from paintSet and param1, and the factory lambdas passed to the console and question helpers, some taking (p, x) and others taking p.QuestionPaintSet. The same pattern appears in the csch, sech, tanD and power files. The alias is probably a leftover from a template-copied layout. It is harmless but obscures intent, and if a copied file kept a stale alias it would quietly build the wrong node type.

The fix is to delete the alias directive and write new MathSec(...) at each site, and likewise MathCsch, MathSech, MathTanD and MathPower in their files. Since the file is already inside namespace CAS.Math, the bare class name resolves to the same type with the same constructor overloads, so nothing should change at runtime. I could keep the aliases and just document them, but that keeps the copy-paste trap. I need to catch every use in each file, including the three-parameter (p, y, x) constructor in the power file, or the build breaks. A quick search for any remaining aliases elsewhere is worth doing. Existing tests that parse sec(x) or build it from the console and get back a MathSec should keep passing unchanged.